In the character selection dock, the gap between character buttons is hard-coded, so the layout cannot be tuned without editing code. The spacing should be configurable, and both the instant placement and the animated slide should honour the same value, so that designers can adjust the dock layout.

Right now, when the dock repositions buttons, each button's local X is scrollingGroupWidth plus positionInDock times a literal 0.7. That value appears twice. One use sets the position directly when the button is already animating or no transition is wanted. The other passes it to a DOLocalMoveX tween lasting 0.5 seconds with OutExpo easing. Because the number is fixed in both places, changing the spacing means editing both and recompiling. If only one is changed, snapped and tweened positions stop agreeing.

I'll swap both uses for a single spaceBetweenCharacters value. It should probably be a serialized field that defaults to 0.7 so existing scenes look the same. Any other code that assumes 0.7 spacing, for example when computing the dock's total width or scroll bounds, still needs a look and should use the same value. A test should confirm that a button's final X is the same whether it snaps or tweens, and that it scales with the configured spacing.